The wrapper library doesn't compile right now. Wrapper properties and methods give the framework's own enum types, such as Word's TextFrame.Orientation, to the Office interop objects and take interop enums back from them, and the two enum families don't convert implicitly. Every wrapper needs to build while keeping the framework's public enum types.

Right now the Word TextFrame wrapper's Orientation getter returns m_obj.Orientation directly and the setter assigns value straight back. The property is declared as Prirevia.Office.Framework.Core.MsoTextOrientation, but the COM object works in Microsoft.Office.Core.MsoTextOrientation. C# won't convert implicitly between two distinct enum types, so this fails to compile. The same mismatch shows up across the Excel, PowerPoint and Word wrappers, in property getters and setters and in method arguments like AddTextbox or TabStops.Add.

The public surface should keep the framework enums and not expose interop types, so I'll put explicit casts at the boundary. The getter casts to the framework enum and the setter casts to the interop enum. An explicit cast keeps the numeric value, so it is only correct if the framework enums carry the same underlying values as the interop ones. That probably holds, but it still needs a check. A test should round-trip Orientation and confirm the value read back matches the one set.